The licensing classes no longer match how the rest of the product calls them. The manager, the welcome dialog and the link-level license manager use one set of member names and shapes. The single-licence class exposes another: properties where callers expect methods, older names for the manual (offline) request and response steps, and no way to build an instance for a given product or suite. The code therefore does not hang together and will not build cleanly. The licence class's surface should line up with its callers, without changing what any of these members do.

Right now SoloLicense exposes its licence type through a `LicenseType` property with a private setter. It exposes the last error through a static `LastErrorMessage` property and the subscription check through an `IsSubscription` property. The offline steps are named `ActivateRemote` and `ProcessActivationResponse`, and the main check is `ValidateLicense`. The surrounding code is being moved to a method-style, differently named API. The link-level license manager calls `PrimeManagerForUse`, `GetLicenseeInfo` and `SoloLicenseState`, and the dialog calls `GetEmail()`, `NetworkShareFolder()` and `GetSoloStatus()`. This class has to follow suit or its callers won't compile.

I'll turn the read-only properties into plain methods: `GetLicenseType()`, a static `GetLastErrorMessage()` and `Subscribed()`. I'll rename the offline pair to `GetManualRequest` and `ProcessManualResponse`, and rename the check to `CheckOnline`. I'm only changing names and shapes, so each body stays as it is. That includes the fallback in `Subscribed()` from `CustomData` to `OptionName`. It also includes the fixed session code that both manual methods set, which must stay identical so a response still matches its request. The doc comment on the request method refers to the response method by name, so I'll update it. `NoRefresh` stays a property, since nothing asks for it to change. I'm also adding two internal constructors. One takes a product, licence type, path and major version, resolves the ID through `SoloProducts.ProductId` and formats `ThisProductVersion` as "{0}.0". The other takes a suite product and resolves through `SoloProducts.SuiteProductId`. The suite constructor doesn't set a version, and that looks intended, since a suite has no single major version.

Dropping the private setters means any assignment inside the class that went through `LicenseType` or `LastErrorMessage` now has to write to `_licenseType` or `_lastError` directly. I still need to search the class for those assignments. Every caller of the old names also needs updating. That probably means the manager's manual request, response and deactivation paths, and wherever instances are created, which likely now go through the new constructors. I'll search the whole project for the old identifiers rather than trust the compiler on the `internal` ones alone.

A test should check that the product constructor sets the product ID and a version string ending in ".0" for the given major number. It should check that the suite constructor sets the suite ID and leaves the version unset. `GetLicenseType()` should return the type passed in, and `Subscribed()` should give the same answers as the old property for matching and non-matching option data. The renamed manual request and response pair should still round-trip as before.